When a test helper run out of process writes a lot to standard error before it writes anything to standard output, the process test runner hangs forever and the test run never finishes. Such a helper should run to completion, and a regression test should prove it.

The process runner starts the child and reads StandardOutput to the end before it touches StandardError. If the child fills the stderr pipe first, the child blocks on its write and never closes stdout. The parent then blocks on ReadToEnd of stdout, so both sides wait forever. The fix is to start ReadToEndAsync on stderr before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. I prefer this to the event-based BeginErrorReadLine route because the existing code already wants whole strings for Debug.WriteLine. I also close the process after WaitForExit.

For the test I want a runner type that writes more to Console.Error than a pipe holds. 256 KB should be plenty. It then behaves like SampleRunner. I put it next to SampleRunner and ThrowingRunner and load it through ProcessTestRunnerHandler. The test should assert that Run finishes within a generous timeout instead of hanging.